The GM command request packet returns its operation code as a bare literal (6), while the request codes now have names elsewhere. The packet should use the named request code like the other request packets do, so codes are readable and kept in one place.

Today the Code getter on this GM command packet returns the literal 6. The Command property is a required string under parameter 10, and the attribute spells its optional flag as (bool)false. Across the request packets, codes like 155, 148 and 147 are being replaced by members of RequestCode, and parameter codes by ParameterCode where a named member exists. This packet should follow suit. I will import Scm.Common.PacketCode and return (byte)RequestCode.GmCommand. The value has to stay 6, or the server will no longer recognize the request.

For the parameter I leave Code = (byte)10 as a literal. I do not want to rely on a ParameterCode member that I have not confirmed maps to 10, and the usage and ranking packets also keep some parameter literals. Dropping the (bool) cast changes nothing at runtime. A test should check that the packet's Code is still 6 and that Command still serializes under parameter 10 as required.